The lookup methods in the sensor profile collection use throwaway local names like `t` and `r` for the value they return. That makes them harder to read and review than they should be, especially next to the comments about which match is returned. I'd like these locals to have descriptive names that say what they hold: a found flag in `Contains`, and a profile in the `Find` overloads, `FindLoc` and the indexer getter. The companion sensor collection's indexer should get the same treatment. Behaviour, locking and public signatures must not change at all. This is a pure readability cleanup.

Right now every lookup in this collection follows the same shape. It declares a local, takes a lock on `this.collection`, assigns inside the lock and returns the local afterwards. `Contains(int SensorID)` uses a bool named `r`. `FindLoc`, the four `Find` overloads (by `SensorUid`, by `SensorID`, by `SensorID` plus `TypeOfSensor`, and by those plus `MeterId`) all use `t`. The indexer getter uses `r` again for an `AdapterSensorProfile`. The logic is fine, but one-letter names are used inconsistently for the same kind of value, so the reader has to look at the type every time.

My plan is to rename the locals only. The bool in `Contains` becomes `found`, because it records whether a match turned up. Every `AdapterSensorProfile` local becomes `profile`. That is what each one holds: the first matching entry from `FirstOrDefault()`, or null, or the element at `index`. I'm deliberately not reshaping the methods. I could collapse `Contains` to an `Any(...)` call, or drop the locals and return from inside the lock. Either would be tidier, but it would move the code beyond a rename. The existing comment about `Contains` matching on `SensorId` alone and reporting true for the first match describes behaviour I'm not touching in this pass. Keeping the declare, lock, assign, return pattern intact makes the change trivially reviewable.

For edge cases, a rename of locals can't alter semantics as long as nothing else in each method already uses the new name. Parameters are `SensorID`, `SensorUid`, `LocationID`, `TypeOfSensor`, `MeterId` and `index`, and the lambda parameter is `config`, so `profile` and `found` don't collide. The indexer setter keeps whatever it does today. I'm only touching the getter. I should double-check that no other locals with these names appear in the parts of the methods I'm not editing.

Beyond this file, the sensor collection's indexer for `AquaflexSensor` has the same pattern with a local called `obj`. I'll rename it to `sensor` so the two collections read alike. That file's odd indentation around the lock statement stays as it is. Reformatting isn't part of this cleanup.

No new tests should be needed, since behaviour is identical, but existing coverage should keep passing unchanged. If anything is worth pinning down, it's the contract these names now describe. `Contains` returns true when any profile has the given `SensorId`. Each `Find` returns the first match or null when nothing matches. `FindLoc` returns null for an unknown `LocationId`. The indexer returns the element at the position. A quick build plus the current test suite is the real check here.